The journal entry form for a book is hard to read and easy to misread. The database context is called wp, a name nobody can explain. A local called BukuMaster has the same name as the BukuMaster set it is loaded from, and a local called JurnalDetail has the same name as its own entity type. The debit and credit totals are also copied into each other just before being written to the grid, which suggests a side effect that does not exist. Please clean this up with no change to what the form does or saves.

GenerateBuku opens a TorriRoContext named wp and loads the book with wp.BukuMaster. It stores the result in a local that is also called BukuMaster. Every later line, such as BukuMaster.DepartmentID, BukuMaster.DK and BukuMaster.Detail.Count, could be read as the set or as the entity. Only the C# rule that a local shadows other names makes it the entity. btnSimpan_Click has the same problem: it builds a local JurnalDetail of type JurnalDetail and adds it to wp.JurnalDetail. Those two statements use the same word for a variable, a type and a DbSet. The wp name carries no meaning in either method.

I will rename the context to db in both methods, the loaded book to bukuMaster, and the new detail row to jurnalDetail. A rename does not change behaviour, but I must catch every use. In GenerateBuku, bukuMaster is used in the department and account lambdas, the lookup EditValue, the BukuID and Pattern assignments, both title strings, the Detail.Count check, the BukuDetail query, the DK branches and the preset row's NoAkun and DK. In btnSimpan_Click, db is used for the TutupBulan check, the header Add, BeginTransaction, both SaveChanges calls, the detail Add and the Dispose in finally. If I miss one, the build should fail, except for a leftover BukuMaster. That one could still compile if it resolves to something else, so I will check it on purpose. The BukuID field and the Pattern field keep their names.

The other change is in the totals logic. When jenisBuku is BukuDebet, the code sets td = tk and then writes td into colDebet on row 0. When it is BukuKredit, it sets tk = td and writes tk into colKredit. Each assignment only exists to pass a value to SetRowCellValue, so I can write tk or td straight into the cell. The same value reaches the grid. This is only sound if td and tk are not read after the if/else. The method appears to close right after it, but I still need to check that td and tk are locals and not fields that other code reads. If they are fields, dropping the copy would change what the rest of the form sees, and I would keep the assignment.

I am not touching behaviour around the edges. The query still uses First() followed by a null check that can never be false. Swapping it for FirstOrDefault would change what happens when a book is missing, so that is a separate decision. The save path keeps its order. It adds the header, begins the transaction, saves so JurnalID is generated, adds one detail per grid row including row 0, saves again and commits, and disposes in finally so an uncommitted transaction rolls back.

No other file needs to change. The renamed names are locals and do not leave their methods, and the entity types and DbSet names stay the same.

A test should show the form behaves exactly as before. For a balance book, GenerateBuku fills the Jurnal rows from BukuDetail ordered by Debet. For a D book, row 0's Debet follows the total Kredit and is locked. For a K book, row 0's Kredit follows the total Debet. Saving writes one JurnalMaster and one JurnalDetail per grid row with matching JurnalID. A month with a TutupBulan journal is still blocked. A failure during the detail save leaves no header behind.